When the console exporter is given a multithreads=1 preset before any solution is open, multithreaded export is enabled without checking whether the solution actually supports it. The solution's own veto should still apply once the solution is known, so exports don't run multithreaded when they shouldn't.

In the preset parsing, a multithreads= entry sets the flag from the preset value. Only when openedSolution is non-null does the code consult the solution (via CanExportMultiThreaded) to possibly veto it. With no solution open yet, the comment even says multithreading is simply allowed as requested. So the check is skipped entirely in that path, and the veto never happens because nothing revisits it after LoadTargetSolution and LoadSolutionFromHost produce the solution.

Rather than restructuring the preset loop, I'll defer the check: right after LoadSolutionFromHost returns, if multithreads is still true and openedSolution was null, I build a SolutionHelper from that solution, its default runtime's XML (null-conditional, since the runtime may be missing) and _cfgConfig, and let CanExportMultiThreaded decide. The comment at the preset site gets updated to match. A test should confirm a solution that refuses multithreading ends with multithreads false when loaded without an open solution, and that an allowing one keeps it true.